In the supplies view, when a combo box inside the sheet has no selection, its empty (null) selection gets rendered with the host's custom template instead of falling through to other templates in scope. Only actual T content should get that built control; null and other content should be left to the other templates.

The helper creates a ContentControl bound to contentPath and adds a FuncDataTemplate<T> that calls build() for each new control. The existing comment claims the template matches only T, but the generic FuncDataTemplate<T> also accepts null. The host's DataTemplates apply to its whole subtree. So a combo box nested in the sheet whose selection is null matches this template, and it gets a freshly built control where it should get nothing or its own template.

I plan to use the non-generic FuncDataTemplate with typeof(T) as the match type. That checks the type of the data and probably rejects null. The build lambda stays the same and still returns a fresh control each time. I'll reword the comment so it names the null case. A test should check two things: an empty combo box inside the hosted content shows no built control, and T content still builds a new instance each time.